The nested deserialization class for Carter XML tray records packs its backing fields into the same file as its property logic, so it is hard to maintain. The type should be splittable across files, with field storage kept apart from accessor code, without changing how the XML deserializes.

Right now CarterXMLData, its nested TrayRecords and the nested CSAInfos are ordinary classes. All the private backing fields for CSAInfos live next to the properties: _CSA_Effective_Date, _Trip_Number, _Publication_Number, _Trip_Volume, _Container_Destination_Zip_Code, _Minimum_Load_For_Containers, _Separation and _Label_ZIP. The comment on _CSA_Effective_Date says only the raw text is stored, and that the normalised copy built in the setter is used just for parsing. I want the field declarations in a separate file. For that, all three nesting levels have to be partial, because the other file has to redeclare every enclosing type, and C# allows a type to be declared in more than one place only if it is partial.

I keep the members as they are and only move them. Renaming them or turning them into auto-properties would risk changing how the setters and the XML serializer behave. The other file needs the same namespace, the same nesting and matching accessibility: internal on CarterXMLData and public on TrayRecords and CSAInfos. The _CSA_Effective_Date comment should move with the field. A deserialization test on sample XML should show that every CSAInfos property still round-trips, and that the effective date keeps its raw text.